The reservation form for future-year budget (frmReservaPresupuestal) is out of step with the rest of the budget and treasury forms. Its grid column types, document type, movement classification and success notification still use older names, so the form does not match the current shared enumerations. Each reservation line is also booked as a debit against budget accounts, not as a reservation entering the future-year balance. Align the form so it builds and behaves like its sibling forms, and so saved reservation lines are classified as reservations, which later releases and balances depend on.

Today CrearGrilla builds the detail grid with TipoDatoGrilla.CadenaCaracteres for the rubro code, rubro name and both vigencia columns, and TipoDatoGrilla.Decimal for ValorMovimiento. GetDocumento stamps DocumentoActual with TipoDocumentoPresupuestoFuturo.Reserva. The line-building code sets each MovimientoActual to TipoMovimientoPresupuestal.CuentasPresupuestales with NaturalezaEnum TipoMovimientoSaldo.Debito. After a successful save it shows a green notification with TipoNotificacion.Info. The Dato strings, titles and alignments are correct and must stay as they are, since each Dato has to match a MovimientoPresupuestalFuturo property name.

The other forms are moving to one vocabulary for the grid types. frmLiberacionAsignacionesReservas, frmNotasCredito and frmComprobanteEgreso now use TipoDatoGrilla.Texto for strings, DecimalCondicionado for money columns and Numero for integer columns. This form is probably the one still using the older member names, so I follow the same mapping: text columns become Texto and the Valor Reserva column becomes DecimalCondicionado. There are no integer columns here, so Numero is not needed. The release form shows its reserved and available amounts as DecimalCondicionado, so the reservation form should display money the same way, which keeps totals consistent across the two forms. AgregarTotalesGrid still runs after the columns are set. I should check that its totals still attach to the ValorMovimiento column under the new type.

The document type also changes. Reserva_Presupuestal is the member name the enum carries for this document. I use that member and do not add an alias, because an alias would leave two names for the same document kind.

The movement classification is the part that matters beyond compiling. Tagging reservation lines as CuentasPresupuestales/Debito makes them look like ordinary budget-account postings. Anything that later sums reservations per rubro and future vigencia, such as the liberation screen's ValorReservado and SaldoDisponible, would probably need the movements tagged as reservations. TipoMovimientoPresupuestal.Reserva with TipoMovimientoSaldo.Entrada records the line as a reservation entering the future-year balance. I also update the comment above those assignments so it no longer talks about a debit. I need to check whether existing saved documents carry the old classification, and whether the balance queries filter on the movement type. Old rows may need a data fix, or the queries may need to accept both for a while. The change itself does not settle that.

The notification switches to TipoNotificacion.NoAplica. The message, title, duration and green brush stay the same, so the user sees the same confirmation. Only the enum member passed through changes, to one the notification component probably accepts now. The failure path through PeldenixMensaje is left alone, and the form is still cleared only on success so a failed save can be retried.

A test should check four things. The grid still shows all five columns with the same titles and bound properties. A saved reservation carries TipoDocumentoEnum Reserva_Presupuestal. Every line added through the editor, including a line replaced while editing at its stored position, ends up with TipoMovimientoEnum Reserva and NaturalezaEnum Entrada. A reservation saved this way is counted by the liberation screen's reserved and available balances for the same rubro. The Guid.Parse call on RubroSelect.Id is unchanged and still throws on a non-GUID id, so that behaviour does not need new coverage.